The leaderboard code is harder to read than it needs to be. The lists and locals that build leaderboard entries have throwaway names like tmpl, str, ss, obj and tm. Several spots also create a score object in a one-use temporary just to add it to a list on the next line. Anyone tracing how Game Center and Milenor scores become displayed rows has to decode these names first. Please tidy these paths so the names say what they hold. Leaderboard contents, ordering, ranks and displayed names must not change in any way.

Today the class builds leaderboard rows in several places. The friends path resolves a label for each score, held in a local named str. It starts as the STR_SRC51 text, becomes STR_SRC50 for the player, or becomes the friend's social name if MilenorFriendsStore knows them. The Game Center path collects entries into tmpl, swapping the player's server entry for the local stage record when its distance is positive. It appends the local record if nothing was replaced, sorts by score descending and renumbers ranks from 1 while copying into lb.Scores, iterating with a variable named tm. The Milenor path also fills a tmpl, keeps server ranks, sorts with the default comparer and calls AddRange. LoadUserNames turns the id set into ss and passes a callback whose array parameter is obj.

None of this is broken. The need is readability. The names tell a reader nothing. In each branch that builds a score, a local called boardScore or item is declared and then added on the very next line, which makes these sections look busier than the logic is. I'll rename tmpl to boardScores, str to displayName, tm to entry, ss to userIds and obj to users. I'll also construct each LeaderboardScore directly inside the Add call. I'm leaving gcUSer alone: it sits in the same loop but is readable enough, and I'd rather keep the scope narrow.

I considered going further, for example pulling the STR_SRC51 lookup into a helper, or merging the two sort-and-insert tails, since the Game Center and Milenor paths look alike. But they differ on purpose. One renumbers ranks after sorting by score. The other keeps server ranks and relies on LeaderboardScore's own ordering. Merging them risks changing which ranks users see, and this task is explicitly behavior-neutral. Plain renames and inlining keep every call, argument and order exactly as it is.

One small non-rename change: in the Milenor path, score.Rank is passed with an explicit (int) cast. I'd like to drop the cast because it is probably redundant. I still need to confirm the declared type of MilenorLeaderboardScore.Rank. If it is already int, or converts implicitly to the constructor's parameter, the compiled call is the same. If it is a wider or unsigned type, removing the cast either fails to compile or picks a different overload. So I'll check that before committing to it. The rename of the lambda parameter in Social.LoadUsers is local to the closure, and the lock on gcUsernameMap is untouched.

Edge cases to preserve are mostly about ordering and side effects. Inlining must not reorder evaluation. In each case the constructor arguments are evaluated the same way, just without a named temporary. The replacedLocalPlayer flag is still set only after the replacement entry is added. The localized string lookups keep their position, so a missing friend still shows STR_SRC51. The comments about the placeholder rank of 1 and the server ranks being kept stay next to the code they describe.

Nothing outside the class should need to change, because every renamed identifier is a local or lambda parameter. For verification, a test should feed a known set of Game Center scores into the fetch completion. It should include the player with and without a positive local record, and it should check the resulting lb.Scores for order, names, ranks and IsPlayer flags. A matching test for the Milenor path should confirm that server ranks survive unchanged and that unknown users get the STR_SRC51 label. Both tests should pass identically before and after the cleanup.